The configuration getters in the CyreTro app-instance class are cluttered with throwaway locals. Almost every property stores the config path in a variable named p just to pass it on. A few also keep the read result in s, or the single-login flag in b, only to return or test it once. GetConfigPath builds its path in three steps. This makes simple lookups harder to scan and review. I want these getters tidied into direct expressions, with no change at all to which section, key or default each one reads and returns.

Each getter here does the same small job. It calls GetConfigPath, which appends Config.ini to Utilities.GetDllPath(). It opens an INIFile on that path and reads one value from the Service section with a fixed default: LoginServer, AppServer, SoapServer, SingleLogin, IsDebug, AdminWebName or LoginWebName. A fresh INIFile is created on every access, so edits to the file are picked up on the next read. Along the way the code parks values in p, s and b, and each of those is used exactly once. Nothing needs fixing in behaviour. The extra names only add noise.

I will inline those locals and leave the structure alone. The code suggests a bigger option: share one INIFile, or cache the path or values in a static field. I am not taking it, because that would change when a changed Config.ini becomes visible. A related helper elsewhere explicitly relies on opening the file afresh so that a write is seen by the next read. Keeping one INIFile per call keeps that property. The login-server getter still calls AppInstance.GetConfigPath and tests AppInstance.IsSingleLogin. I keep those calls as they are, so the branch chooses LoginServer exactly as it does now. GetConfigPath becomes a single concatenation with no separator added. Like before, it only resolves when GetDllPath returns a folder ending in a separator. I am not touching that here.

The defaults need care as the code is collapsed. AdminWebName and LoginWebName both default to "/soltarel-fpds-admin". SingleLogin defaults to false and IsDebug to true. DefaultServer and DefaultSoapServer stay as they are. The same cleanup is going into related helpers: the INI config reader, resource-string lookup, font helpers and enum-description utilities. There it is also renames like inGameIni to iniFile and tt to resourceManager, so the codebase reads consistently.

A test should confirm that, for a Config.ini with and without each key, every property returns the same value as today, including each default. It should also check that with SingleLogin true the login server comes from LoginServer. Finally, it should check that changing the file between two reads is reflected in the second read.